The updater UI tests are flaky under Mono and Xvfb. Every so often an updater window accepts no mouse clicks at all from the moment it appears, even though it still takes keyboard input. When that happens the test clicks for up to a minute, the updater never exits, and the test fails. The failure comes from the test environment, not from the updater. The wanted outcome is that these tests recover from such a start on their own and pass reliably. A start that keeps failing should still fail the test.

Today each test calls cards.Start itself and hands the running Process to ClickUntilExit. That method waits in one-second steps, at most 60 of them, and on each step clicks every window matching the button pattern that was not in the earlier list. Afterwards it asserts that the updater has exited. If the window is one of the dead ones that ignores the mouse, nothing clicks through, the loop runs out, and the assertion fails. Because the method only ever gets an already started process, it cannot try again. So I need to move starting into the helper. ClickUntilExit will take the Cards and the argument string, start the updater itself, and return the Process so that callers can still check ExitCode.

I'll make it loop over starts, at most three. After the click loop, if the updater has exited, or if this is the third start, I assert HasExited and return. Otherwise I kill the process, wait for it to exit, and start again. Killing and waiting first matters, so a leftover window doesn't collect clicks meant for the next start. I could send keys instead, since the window still takes them, but that would change how the button is pressed, and tests that match on patterns like Next|Close would need per-button key handling. Restarting keeps the click path as it is.

Every caller must change. That means the bad-zip test, the cancel test that checks the log, and the Next/Close run in the other test class that calls UpdaterRunTests.ClickUntilExit. Their assertions on ExitCode and on log contents stay as they are. The doc comment should explain the retry so nobody later removes it as pointless.